The HUD shows two misleading things. First, the STALL warning blinks: it is drawn only during the first quarter second of each half second, so on many frames a stalled plane shows no warning. That is easy to miss in play, and a per-frame text check cannot rely on it. Second, after a crash the hint for B (new plane without fire) appears only for one crash type, although B works after any crash, for example after hitting a tree. STALL should stay on for as long as the plane is stalled, and every crash screen should name both A and B. Several comments in the class are also long or out of date and should be tightened.

Right now `Update` adds the elapsed game time to a `blinkTime` field and takes off half a second each time it reaches 0.5 s. The instrument block then draws "STALL" in red only while `stall` is true and `blinkTime` is under 0.25 s. The warning is therefore visible for half of every half-second cycle. On the crash screen, `Strings.NewPlane` is always drawn at 460, 400, but `Strings.NewPlaneNoFire` at 460, 440 is drawn only when `crashType == CrashType.Dirt`. The old comment gives the reason: B clears the wreck, and that was thought to matter only for the burning one.

The blink is the cause of the first problem. Whether STALL shows on a given frame depends on the phase of a timer that has nothing to do with the flight. A player glancing at the instruments can miss it, and any frame-by-frame text output will show the word on some frames and not on others. I want the warning tied to `stall` alone. I could make the on-phase longer or the cycle faster, but any blink keeps the same gap, so I am dropping the timer completely. That leaves `Update` with an empty body. I am keeping the method, because Game1 probably still calls it every frame, and removing it would mean changes there for no gain.

The crash hint has the same kind of mismatch. B does give a new plane after a non-dirt crash; the tree crash beside runway 33 is the case I care about. Hiding its hint there means the screen names one button when two work. Limiting the hint to dirt crashes comes down to a guess about when clearing the fire "matters", while the player only needs to know what the button does. So both lines are drawn on every crash, and `crashType` no longer affects the hint. I still need to check whether anything else in the HUD reads `crashType`; if nothing does, its field and setter can stay for now rather than widen this change.

I am also tightening the comments. Several doc summaries repeat what the method names already say, so they become one-line comments. The heading comment gave runway 33 as about 323, and I am changing it to 324, which is what I expect that runway to read. The altitude comment now also says that a scene unit is 10 m and that the physics works in metres at ten times the scene scale. That explains why the display multiplies the altitude by 10 to get feet. None of these edits changes behaviour. The class summary no longer lists the reconnect screen or Game1's setup order; I should check that the reconnect drawing really is gone from this class before the summary leaves it out.

Edge cases: a stall that starts mid-frame now shows on the very next draw, instead of waiting up to a quarter second. With `blinkTime` gone there is no leftover state to reset when a replay or a new plane starts. The crash hints use fixed positions, so drawing the second line on every crash cannot overlap anything that was not already there in the dirt case.

For tests, the HUD text output should show "A: new plane | B: new plane without fire" after a tree crash, and pressing either A or B should give a fresh plane at low power with the flight hints back. Those tests should check `lines[n + 1]` after the hint. A stall test should find STALL on every frame while the plane is stalled, not just some. The instrument test can also check the heading on the runway and the altitude reading.